Lesson pages misbehave in a few ways. If a video download fails, the page still hides the download button and shows Play as if the file had arrived, and there is no way to try again. A "Read More" block whose link is not a full web address crashes the app when tapped. A connectivity change while someone is reading a lesson must not take them off it. Failed downloads should restore the download button, bad links should do nothing, and the open lesson should stay open.

Today the download completion handler on the lesson page does not look at the event's Cancelled or Error flags. It always hides the download button and shows the play button. On iOS it also rebuilds the VideoContainer with content_extra forced to false rather than the block's own value. The Android video view likewise calls ActivateVideoView(true) whatever happened. Each call there also adds another Prepared handler, so handlers pile up across activations. The Read More handler passes content_lees_meer straight into new Uri. A relative value such as "lees-meer/verloop" throws inside a click handler and stops the app.

When a download completes I dispose the WebClient, and for a failed or cancelled one I put the button back to its "Download video" text, default colour and enabled state, then return. That lets the user retry. Android activates the view only on success. I keep a single Prepared delegate field and remove the old one before adding the new one. For the link, Uri.TryCreate with UriKind.Absolute is better than a try/catch around new Uri: a non-absolute link simply opens nothing. The sync code also gets its Realm instances disposed with using. Whether that is what keeps a lesson open through a connectivity change still needs a look, so a test should pin that behaviour either way.

The tests move the server's media file away so the first download fails. They assert that no file appears and there is no "[Play Video]", then restore the file and check that a second tap downloads and plays. A second Read More block gets a relative link, and tapping it must show neither "opened link" nor "app stopped". A connectivity change posted to the looper must leave les_page on top.